The viewer main form (Frm_FSVWMAIN) does not build cleanly, and it can fail at runtime before any data is loaded. Its state for run mode, report skipping, the INI file, cursor position, sync start-up and the print bitmap is never declared. Its data-file and graph-data arrays and its print-settings dialog are Nothing until something assigns them. It should build, and it should open and run safely with no data loaded.

Today the form declares Ary_DataFile and Ary_GraphData without initializers, so both are Nothing until the first load. Anything that reads .Length, calls UBound or loops over them beforehand throws. Prv_FSPRCONF is declared but never created, so opening print settings probably dereferences Nothing. The rest of the partial class probably also uses per-instance state that has no declaration here: _RunMode, _ReportSkip, the INI name parts, _FileDataRecSta, the cursor positions, _Flg_InitSync, the Frm_FSFSMAIN instance and a bitmap for print output. I declare these as Private, matching how Frm_FSHMMAIN holds the same kind of state, and I create the print-settings form with New the way that form creates Frm_FSHMPRCONF.

Starting the arrays as empty is cleaner than adding Nothing checks at every use. UBound then gives -1, Length gives 0, and ReDim Preserve still grows them. One thing needs a check: any existing "Is Nothing" test on these arrays now sees an empty array and takes the other branch. I also need to check that Prv_FSPRCONF is never disposed while the form stays in use. A test should open the form with no data and read the array lengths and open the print settings, and expect no exception.